In the execution screen, when a round is closed or advanced in a competition that uses detailed execution, the check for entries with missing per-attempt data runs for throw events. Horizontal jumps never get this check. That is the wrong discipline. Horizontal jumps with missing attempt details pass unflagged, and throw rounds may be blocked or warned about for no reason. The check should cover horizontal jumps.

In both places where the current round is validated, the code follows the same chain. If wind is required and absent, it shows the wind_missing message. Otherwise the `else if` tests `Executiongrid.CurrentRoundItem.Round.Event.Type == EventType.Throw` together with `Competition.DetailedExecution`. It then walks every `SingleEntry` in the round's `HeatGroups` and sets `hasmissing` when data is incomplete. The per-entry logic is plainly meant for horizontal-jump attempts, so the guard names the wrong `EventType`. Other parts of the project mix up `HorizontalJump`, `Throw` and `VerticalJump` in the same way, for example the registration-card throw filter and the printing branches. The fix here is simply to test for `HorizontalJump` in both branches.

I keep the fix to the condition rather than restructuring the chain. The two call sites are near-identical copies, so both must change or the behaviour will diverge. It is probably worth checking whether throws need a check of their own. Edge cases are competitions without DetailedExecution, which should still skip the check, and rounds where the wind branch fires first. A test should show three things: a detailed horizontal-jump round with incomplete entries triggers the missing-data path at both call sites, a throw round does not, and a non-detailed horizontal jump does not.